The register's record of orders picked up locally is a plain set, and more than one thread touches it. The live-feed refresh trims it against the latest feed and syncs the kitchen board from it. Checkout adds to it when an order is handed over. The UI reads it to list open orders and count new ones. Because none of this is coordinated, a pickup at the wrong moment can corrupt the set or throw mid-enumeration. The register should handle a feed refresh and a pickup happening together without errors or a wrong open-order list.

In PosSession, `_pickedLocal` is a set of order ids. The feed handler calls IntersectWith on it to drop ids no longer in `feed.Orders`. The pickup path calls Add after recording the sale. Two readers call Contains: the `OpenOrders` filter and the `SyncKitchen` loop that puts accepted orders on the board. The feed handler probably runs on a timer or background task, while pickup and UI reads come from the user's thread. That means a mutation can overlap another mutation or a lookup, which is undefined for a plain set. The fix is to make every touch of the set go through one lock, using the set itself as the lock object since it is private and never replaced.

I could swap the set for a concurrent collection. But IntersectWith has no concurrent counterpart, and rebuilding it by hand would be clumsier than a short lock. I keep each lock tight around the single operation rather than across whole methods, so nothing slow like store writes or the feed fetch runs under it. For the readers, I lock inside the Where predicates, per element. That matters because `OpenOrders` is lazy: a lock around the property body would be released before enumeration starts. The per-element lock is re-entered for each order, but the sets involved are small.

One edge case remains. An order can be picked up between SyncKitchen's check and its AddTicket call, so a ticket might still be added once for it. Other state is still unguarded, including `_seenOrders`, `Live` and the store calls, and probably needs a look separately. A useful test would drive feed refreshes concurrently with pickups and assert no exception, and that a picked-up order never shows in `OpenOrders`.